On grids that only paint custom cells (Gtk), every row is drawn through one control that is made for the first painted row and then reused. Rows can show another row's leftover state, and the control is never released. Each painted row should get its own correct face.

Right now AFICustomCell keeps one control in a field. The first paint fills it with OnCreateCell, and every later paint only runs OnConfigureCell on that same instance before drawing its text or check box. So whatever OnCreateCell sets up comes from the first painted row's CellEventArgs. Anything OnConfigureCell does not overwrite carries over from one row to the next. That does not match platforms where the grid hosts controls, because there each row has its own. The cached control is also never disposed.

I could keep the cache and reset it before each configure, but I can't be sure what a subclass sets in OnCreateCell, so a reset would be fragile. Instead I'll make the control in paint with a using declaration, so it is disposed once its face is painted, and drop the field. The cost is one control per paint, which should be fine for labels and check boxes. A test should check that OnCreateCell runs on every paint with that row's item, and that no state leaks between two rows painted in a row.